Across the declaration modules, many source files still import namespaces they no longer use. This clutters the headers and raises warnings. It also creates false dependencies on namespaces that may be renamed or retired. The unused imports should be dropped, and behaviour should stay exactly the same.

This file sits in the Pelbevio.eTax.OnlineDeclareModule namespace. Its header still pulls in Pelbevio.eTax.Common.EnumDefine and Pelbevio.eTax.OnlineDeclare.Forms.Common, and I believe nothing in the body refers to types from either. They are probably leftovers from earlier code. I'm removing just those two directives and keeping the rest, such as Forms, Forms.SB, TaxService.ClassLib and Infrastructure.Interface.Parameter. The same cleanup is happening in other form files, where imports like Forms.Common, Forms.Other and Common.Model.Enum are going too.

The edge case is a type resolved only through one of these namespaces, or an extension method that comes from one of them. That would only surface at compile time, so I still need to check each file's body before deleting a directive. There is no behaviour to test here. A clean build of the affected projects is the real check, and the existing tests should pass unchanged.